The daily journal (libro diario) report collapses different documents into a single row. Any two movements with the same movement type and bank account name appear as one entry, and the document number column is always empty. Each document should keep its own row and show its number.

In the loop that builds each libroDiario entry, the code copies the movement type, the date, its short string form and the fund's bank details. It never copies NumeroDoc, and it never sets Correlativo. The final GroupBy keys on NumeroDoc, TipoCompraOVenta, Correlativo and NombreCuentaBanco, but NumeroDoc and Correlativo stay at their defaults. So the grouping really runs on movement type and bank account name only, and FirstOrDefault keeps one arbitrary representative. The OrderBy on NumeroDoc also does nothing useful.

The smallest fix is to assign NumeroDoc from item.NumeroDoc. That makes the existing grouping and ordering do what they appear meant to do. I also need to update the comment above the return so it no longer claims NumeroDoc is unset. Correlativo is still never set, so rows with the same document number, type and account name still merge, and that is worth a later look. The comment's claim that the surviving row is "the first in date order" also needs checking, because it depends on the order of the source data. A test should feed two movements with different NumeroDoc but the same type and account and expect two rows, sorted by document number, each carrying its number.